The call window has two problems. It shows the figure's call response as a raw key instead of localized text. When a figure has fewer people than there are buttons, tapping a person scrolls the carousel into indices that do not exist, so the wrong person or no person gets selected. The window should show readable text and keep the carousel still for small groups.

In Init, callText.text is set straight from figure.GetRandomCallResponce(). That value is probably a localization key, so the player sees the key and not the phrase. The fix is to pass it through RENDATIA_LocalizationManager.GetLocalizedString, the same singleton access the rest of the code uses. A test should check that the call text is one of the expected localized phrases.

In the button handler, maxId is Humans.Count minus humanButtons.Length when there are at least as many people as buttons. Otherwise it falls back to Humans.Count. With four people and five buttons, that lets SelectedID move up to 4 after adding humanButton.ID - 2, which shifts the carousel past the list. The maximum scroll offset should be 0 in that case, so the carousel does not move. I need to check that the clamp on SelectedID uses maxId as its upper bound. A test with four people should then confirm that clicking HumanButton3 selects the fourth person at index 3, and that HumanButton4 stays inactive.